The save-data parsing loop copies its match offset `fi` into a local `i` just to index `Buffer` when building an `F3Float`. The extra alias adds noise and invites mistakes. The loop should read the match position directly while still producing the same `F3Float` values.

Right now, after a name match at `fi`, the loop sets `int i = fi;` and uses `i` only to compute four buffer reads. The first two are the two-byte `Value` at `Length + Multi` and `Length + Multi + 1`. The third is `X` at `+7` and the fourth is `Y` at `+11`. `i` is never reassigned, so it adds nothing, and a reader has to check that it stays equal to `fi`. I'm dropping the alias and indexing with `fi` directly. That keeps the offsets exactly as they are: `Multi` stays 3 and the +7/+11 stays as it is.

This is purely a tidy-up, in the same spirit as dropping the redundant `Fable3.` qualifier on `Manager` calls in the F3Float serializer. Behaviour must not change. Any existing out-of-range risk near the end of `Buffer` is the same as before, because the arithmetic is identical. A test should parse a buffer containing a known float entry and check that `Value`, `X`, `Y` and `Name` match what they were before, including an entry at offset zero.